Several local variables and parameters in the enemy controller have names that say the wrong thing, which makes the race logic hard to follow. The object created for the end-of-race jump is called `start`. The other racer in an enemy-on-enemy bump is called `player`. The closest-point search returns an index called `dist2`. The array passed to `calculateDistances` is named as if it were a parent object. The array of all enemies has a singular name. I want names that match what each value is, with no change to gameplay, so the next person can read the code without second-guessing it.

The enemy controller works, but its local names fight the meaning of the code. In the jump sequence, when `jumpFlag` is false, the code instantiates `endPlayerJump`, enables its Animator, parents it under the enemy, and plays "End_dopad_enemy" on it. It copies child 0 under that object before the play call, and hides the original after it. That object is held in a variable called `start`, although it is the jump carrier at the end of the race. In the collision handler, the rival fetched from a collider tagged "Enemy" is an `EnemyController` held in a variable called `player`. The very next branch handles the real "Player" tag, so that name is an easy place to misread. Both clear up if I call them `jump` and `enemy`.

The closest-point search keeps two values, `dist` for the best distance so far and `dist2` for the index of that point. `dist2` reads like a second distance, yet the method returns it as an index. Renaming it to `closestIndex` makes the return value clear. `calculateDistances` takes a `GameObject[]` of points and builds the cumulative distances from them. Its parameter is named `_pointParent`, which suggests one parent object rather than the points themselves, so `_points` fits better. In `GetRandomName`, the result of `FindObjectsOfType<EnemyController>()` is an array held in a singular `enemy`, and the plural `enemies` reads correctly in the nested loops.

The player controller has copies of the same two helpers, `FindClosestPointFloat` and `calculateDistances`, with the same poor names. I'll give them the same new names there so the two controllers stay parallel. While I'm on naming, the game manager and path creator have the same kind of problem. In the game manager, `lastName` and `curName` are really the names of the old and new character models, and the `ICanSee` parameter is called `Object`, which looks like a type name. In the path creator there are `temp`, `t`, `waterSectionVertor` and `getPoint`. I'll fix those in the same pass, so the project ends up with one consistent style instead of one file done and the rest left.

I'm deliberately keeping this to renames. No conditions, bounds, calls or order of statements change. Every comment above these blocks still describes the code correctly after the rename. Rewriting any logic along the way would mix a behaviour change into what should be a pure readability change, and would make review harder.

The risks are all about scope and name clashes. Each new local name must not collide with another local in an enclosing scope, or C# refuses to compile. I also need to check whether the class already has fields named `jump`, `enemy` or `enemies`. A local with the same name would quietly hide the field inside that block, so I need to check both `jump` and `enemy` before settling on them. Renaming the parameters of public methods only breaks callers that pass arguments by name. I need to search for any named-argument calls to `calculateDistances` or `ICanSee`, though positional calls are probably all there is. None of these are serialized fields, so the Unity inspector data is unaffected.

For verification, the main check is that everything compiles and behaves as before. A small edit-mode test can pin down `calculateDistances` using the documented case: points 0, 3 and 7 apart in a line give 0, 3, 7. Another test can check that the closest-point helper returns the index of the nearest non-null point, and 0 when no point is closer than infinity. A quick play-through of an enemy bump and the finish-line jump then confirms that the renamed paths still run the same way.